The space crew lookup in Garvetix.Crew builds its render-layer filter for FindIntersectsWith by hand, computing a bit from the DebugDrawObjects layer index and casting it to uint. Layer masks should come from one place in RenderLayers, so crew queries stay in step if the layer assignment changes.

Right now the query over Sim.BoundedRenderables passes (uint)Bits.Bit(RenderLayers.DebugDrawObjects) as the layer filter, then casts each hit to SceneComponent and keeps only SpaceCrew nodes whose WorldCircle really intersects worldShape. Building the mask at the call site repeats the index-to-bit step that RenderLayers can own. It also puts the cast in every caller. RenderLayers now defines DebugDrawObjects as 6 together with DebugDrawObjectsMask as 64, next to OverlaysMask, so passing that constant is the simpler and more consistent choice.

The resulting filter should be the same value, as long as Bits.Bit(6) yields 64. That is worth checking, and a test that finds a crew member through this query would confirm no crew go missing. Other callers that still compute layer bits by hand probably need the same treatment, and they still need to be found.